The land dossier form has gaps that slow data entry. An owner already added to the list cannot be edited or removed; the only way out is to start over. With two land-use purposes, the clerk has to work out the second area by hand instead of getting the parcel area minus the first purpose and any over-limit part. When scanning, every page lands in one document, with no way to start the next document. And to look at a parcel's scanned dossier, the clerk has to leave the form and search for it elsewhere.

On the dossier form, the owner grid (gridDSChuSD) can only be added to today. PickOwner appends a row, and picking an owner who is already listed gives "Chủ sử dụng đã có trong bảng danh sách." There is no way to correct an owner's details or drop a row added by mistake. I want two actions on the selected row. Update opens frmChuSD for that owner, and on save the row shows the changed values, the phone in column 3 included. Delete removes the row. The saved order must not change, so ID_CHUSD_01 stays 2 and ID_CHUSD_02 stays 1 after an edit and a delete. My test edits the second row's phone to "0909" and deletes a third owner added just for that. It then checks that the grid reads exactly the original two rows, with the new phone on the second.

For the land-use part, choosing ONT in cmbLoaiDat01 should show grpMDSD02 and default txtThoiHan01 to "Lâu dài". The current form probably already does part of this. The missing piece is the second purpose's area. When txtDienTich01 is left, txtDienTich02 should take the rest of the parcel area. When the over-limit box (chkVuotHD) is ticked and txtDienTich03 is filled, that amount also comes out of the second area. I am putting this in the shared txtDienTich_Leave handler, not in each box's own handler. That way any change in either box works out the remainder the same way. For parcel 12, 150 gives "100.0", and 20 over the limit then gives "80.0". The handler is private, so the test calls it through reflection with Call_. After saving, MUC_DICH_SD on RANH_THUA_Vg should read "ONT+CLN". The HS_THUADAT row should hold 150, 80 and 20, and NGUON_GOC_02 should get "CNQ-KTT". I still need to check where that origin value comes from, probably the defaults set in FillDossier.

Edge cases: the remainder must not go below zero if someone types a first area larger than the parcel. Unticking the over-limit box should probably add that part back. I will check both by hand, but this test covers only the basic case.

Scanning today puts every page into book 1. The page counter goes up and deleting a page moves it back. The old test checked numTrang, which is now the wrong thing to check. What the clerk really sees is the next file name. So I am adding a "new book" button. It raises the B part of the name and sets the page back to T01. The test goes scan, new book, scan, scan, then deletes a page. The files left should be 01_DKKDK_B01_T01.jpg and 01_DKKDK_B02_T01.jpg. txtFileName should offer 01_DKKDK_B02_T02 again, so a delete correctly frees that name.

Finding a scanned dossier today means opening frmQLHoSo_Scan and calling TimHoSo by hand. The dossier form should list the parcel's scan codes in a combo box. A view button should open that lookup form with the chosen dossier already loaded. This reuses the existing search instead of building a second viewer. The test finds the opened form through Application.OpenForms. It checks Ma_Ho_So and that the grid lists each file with its book and page, 1 1 and 2 1.

Besides the form code, the table of scanned files must keep the book number separately from the page. The grid's column 3 depends on it. In the scan test, Messages must stay empty, so none of its steps should pop up a warning.